The grid-line and axis-label setup code is hard to follow and risky to change. Its locals are called num, num2 through num9, gameObject and gameObject2, so a reader has to work out that one value is a cell's width, another a marker slot, another a label's font scale. It also has casts that do nothing and locals that are computed but never read. I want this section (line drawing, label placement and label repositioning) to read plainly, with names that say what each value means. Behaviour must stay exactly the same: line positions, thickness, colours, label placement and scale, marker sprites, and the answer grid.

LineSettingStart, TextPosChange and the label setup method all divide mapSize by width and height and name the results num and num2. Later steps build on those with num3 through num9. The same name also means different things in different places. In TextPosChange, num3 is i + 1, the grid-line index a marker sits on. In the setup method, num3 counts answer tiles, and num5 holds that line index. A reader has to rebuild each meaning from the arithmetic, which makes the five-cell marker logic and the mirrored row-sprite index hard to check. This is a readability problem, not a behaviour bug, so every value the code produces has to stay the same.

I'll name the values for what they are. The two divisions become cellWidth and cellHeight. The i + 1 or k + 1 value becomes lineIndex, and lineIndex / 5 - 1 becomes markerIndex. The integer-division font size becomes textScale, and the instantiated line becomes lineObj. The existing comments already describe these roles, so they can use the same words, and the row-sprite comment should say height - lineIndex - 1. Reusing one name in sibling for-loop scopes is legal in C#, and it shows the row and column passes are mirror images. I prefer that to inventing xLineObj and yLineObj. I'm only renaming, not merging the x and y loops into a shared helper. The loops differ in sign conventions and how the sprite index is computed, so a helper would need enough parameters to hide exactly what I'm trying to make visible.

Next are the casts. (float)i * num2 becomes i * cellHeight: an int times a float is already promoted to float, so the result is the same. In 0.045f + 0.01f * (float)(20 / width), the integer division happens inside the parentheses before the cast. Dropping the cast keeps 20 / width as integer division, then promotes the result, so small boards still get larger fonts. The "as GameObject" after Instantiate is only redundant if line, xTextObj, yTextObj and textLineObj are declared as GameObject, so that the generic overload returns GameObject. I need to check those field declarations before removing it. If any is typed as Object, removing the cast would not compile.

Two locals do nothing. originPos in LineSettingStart is assigned and never read, because the positions add gameParent.transform.position directly. In the setup method, num3 is only incremented next to answer[i, j] = true. I need to confirm nothing further down that method reads it before I drop it. If something does, it stays, under a name like answerTileCount.

Everything else stays put. mapSize is still computed differently in LineSettingStart, which includes the gameParent scale, and in TextPosChange, which does not. I'm not touching that. The z offsets stay at -2, 2 and 2.5, along with the ±0.15 marker offsets, the 640f / Screen.height pixel size and the black or midColor choice. One edge case: with width 5, xTextLineObjSet has length (5 - 1) / 5 = 0. That is safe because lineIndex equals width whenever it is divisible by 5, so the array is never indexed. The renamed condition must keep both lineIndex % 5 == 0 and lineIndex != width.

Since nothing should change, a test should capture the current output for a few boards and compare it after the rename. Good sizes are 5×5, 10×15 and 25×25: one at a font-size boundary, one non-square, and one above 20. For each, record every line's position, scale and colour, and which lines end up in lineXSet and lineYSet. Also record every label's localPosition and localScale, each marker's sprite from numSpr, and the answer grid. Then call TextPosChange at gameBoard scale 1 and at another scale, and check marker positions and that markers are active only when the scale is not 1.